When the mission 23 boss hides and then comes back, its health bar is wrong. Re-enabling the boss treats whatever HP it has left as its full HP. The boss should keep its original maximum HP across hiding and returning, so the bar stays accurate and visible.

Today the enemy's OnEnable captures startSliderScale from hpSlider and sets maxHp from HP, and its comment says HP must be set before every enable. The mission 23 boss deactivates itself to hide and is re-enabled later. Each return therefore resets maxHp to the damaged HP and probably re-captures a slider scale that has already shrunk. So the bar reads as if the boss were at full health. I'll move this one-time setup into Awake, which runs once per object. Resetting maxHp by hand when the boss returns would only patch this one boss, not the cause. The isFar branch lives in the same method, so it will also run only once now. I still need to check that nothing in it has to repeat on each enable.

Bullets are instantiated active, so Awake has already run before ShootBullet assigns bulletHp. Their maxHp may still not match bulletHp. That was already true, but the comment there should now say Awake instead of OnEnable. The boss test should check, after the boss reappears, that its hpSlider is active, alongside the existing position and speed checks.